A new DNA binding dye or HRM experiment should give a melting temperature out of the box, but today it does not reliably do so. The default melt segment has one reading on each of its three plateaus, as well as the readings on the ramp up to 95 degrees. Those extra readings distort the data collection count the thermal profile screen reports. They can also steer the analysis screen's melt marker away from the ramp. The default profile should collect only along the melt ramp, so that the analysis computes a Tm from that ramp.

The default thermal profiles for new experiments build the melt segment, held in `segment3`, in the same way in three places. Each builds a 95 degree plateau, a 65 degree plateau and a final 95 degree plateau, all created with `CollectionType.One`. Each then sets `plat.PreviousRamp.CollectionType = CollectionType.Zero` so that the ramp into the last plateau collects at the segment's 0.5 degree resolution. The melt segment therefore collects at four places: the three plateaus and the ramp. Only the ramp gives a melt curve.

This probably matters for the analysis because `MainAnalysis.UpdateSelectedDataMarker` picks the melt marker through `MiniThermalProfileDataMarkerUtil.GetFirstDataMarker` with `DataMarkerSelectionType.First`. That marker should be the ramp, and collecting plateaus in the same segment are the likely way it could land elsewhere. A marker on a single plateau reading cannot produce a Tm. The plateau readings also add to `CalculateTotalDataCollectionPoint`, so the screen reports more points than the run's real amplification and melt data.

The fix is to create the three plateaus with `CollectionType.None` in all three builders and keep the ramp override as it is. I could instead make the marker lookup skip plateaus in melt segments. That would leave the profile collecting readings nobody analyses and would leave the count wrong. It would also change marker behaviour for profiles users build themselves. Correcting the default profile is narrower and touches only what we ship. The ramp line has to stay after `AddPlateauAndRamp(plat)`, because adding the plateau is what creates `PreviousRamp`.

The existing test only checks that the analysis results contain `MeltCurveAnalysisResult`. That passes even when the marker and the data can never give a Tm. I want the test to cover both `ProtocolType.QPCRdsDNABindingDye` and `ProtocolType.HRM`, and to go through the path a user hits. First it takes the marker the way the analysis screen does and asserts it is segment 2, element 2, `SegmentElement.Ramp`. Then it feeds that marker to `AnalysisCriteria.SetMeltSegmentData`. For the data, it files 61 readings, one every 0.5 degrees from 65 to 95, under that segment element in `PlateRunInstrumentData`. The fluorescence follows a falling logistic centred at 80.25. It then builds the analysis, turns off `ApplySmoothing`, recomputes and asserts that `RDash.GetTmProducts` gives 80.5. Turning smoothing off keeps the peak at the sampled step where the drop is steepest, so an exact equality holds.

The edge cases are in the fixture. The ramp readings have to sit at the element index the marker names, or the test would pass or fail for the wrong reason. The `ushort` rounding of the fluorescence must not move the peak. With a 20000 amplitude and half-degree steps, the steepest step should stay between 80.0 and 80.5. The loop over both protocol types also guards against the builders for those two types drifting apart again.

A second check belongs in the test that builds every new experiment type. It should assert the data collection count: 0 for `ProtocolType.UserDefined`, and 40 + 61 for the others, meaning forty amplification readings plus the ramp's sixty-one steps. That pins down the plateaus no longer collecting in any profile that has a melt segment. I should still look at whether any saved-experiment or export code depends on plateau readings in the melt segment.